The DTMWPGBL feature classes, such as the power-mode visibility check, still reference the framework under the old DPI namespaces. The framework now lives under SOLRELIO, and some files already import SOLRELIO.HART.Models and SOLRELIO.Controls. The goal is for this code to compile against the renamed framework and stay consistent with it.

Right now IsPowerModeHigh imports DPI.Common, DPI.Core, DPI.Data, DPI.Delegates, DPI.Device, DPI.Feature and DPI.Util. Its XML doc seealso points at DPI.Feature.FeatureBase, the base class it inherits from. The framework has moved under the SOLRELIO root, so these usings probably no longer resolve. The cref in the doc comment would also point at a type name that no longer exists. The fix is to change the root of each namespace from DPI to SOLRELIO and keep the rest of each path as it is. I update the seealso cref in the same way. The class body should need no edits, because it only uses short names that the usings bring in.

The same rename has to happen across the other DTMWPGBL files. That covers the scale-visibility features, the formatters and validators that build fully qualified DPI.Data.Item and DPI.Core.Priorities, and the mediators that implement DPI.UI.IWidgetMediator. Those fully qualified references need the new root too, not just the usings. To confirm the change, the project should build with no remaining DPI references. IsPowerModeHigh should behave exactly as it does today.